The CSV database exporter keeps the column separator it receives in a private field that nothing ever reads. Alongside other dead members elsewhere in the object model, it adds noise and compiler warnings. Remove it without changing the exporter's output or its public constructor.

CsvDbExporter's constructor takes a ColumnSeperator and copies it into the private `_colSep` field, next to `_decSep`, `_gpsAltitude`, `_gpsFormat` and the rest. Nothing in the class reads `_colSep`. The separator that actually ends up in the output is probably decided some other way, and I still want to check how. I could wire the field into the writing code, but that would change behaviour. This is a cleanup, so I am only dropping the field and the assignment.

I am keeping the `colSep` parameter on the constructor. Removing it would break every caller, and the goal is to leave the public signature alone. Before I finish, I'll search the whole class for any `_colSep` reference so the build stays clean. The other dead members (NotifyEntryChanged and the two SetNumberSpatialAverages wrappers) are separate and independent. To test, I'd export the same data before and after and check that the CSV output is byte-identical for each column separator setting.